The monthly returns import page accepts an uploaded file of any type and hands it straight to the Excel reader. Uploads should be restricted to Excel workbooks (.xls or .xlsx), and anything else should be rejected with a clear message to the user instead of failing inside the import.

Today UploadExcel only returns null when the posted file has a ContentLength of zero or less. Otherwise it saves the file, and the caller passes the resulting name into a new ExcelClassManager and calls TransformImportMonthlyReturnsTemp. So a PDF or CSV goes to the Excel parser. The caller also never checks the returned name for null, so even an empty upload reaches the parser. I'll add the extension check inside UploadExcel, beside the existing length check, by reading Path.GetExtension of file.FileName. I'll compare it to ".xls" and ".xlsx" with a case-insensitive comparison, so ".XLSX" still passes.

Keeping the check in UploadExcel means it returns null for both an empty file and a wrong type. The caller then tests for null and calls ShowMessage with false, so I'll word the message about Excel files. An empty .xlsx would get that message too, which is slightly misleading. A file with no extension returns an empty string and is rejected. The extension is the client's claim, not proof of content. Tests should cover .xls, .xlsx and mixed case being accepted, and other extensions, a missing extension and an empty file being rejected with the message.